Two data-class rows loaded by different queries for the same record count as different objects today. Comparisons, Contains checks, dictionary lookups and de-duplication therefore miss matches. Rows of the same class with the same primary key should be treated as equal, while unsaved rows should stay distinct.

ts_DataClass keeps the default reference equality, so only the very same instance is ever equal to itself. When one query loads a record and another query loads it again, the two objects differ. Any list Contains, Distinct or Dictionary key built from rows breaks that way. The primary key is held in Value, so I override Equals and GetHashCode around it. Two rows are equal only when their runtime types match exactly, not just when they share a base class, because different tables can reuse the same key numbers. Mixing GetType().GetHashCode() into the hash makes different classes less likely to collide in hashed collections.

Unsaved rows have Value 0. If all of them compared equal, new rows would collapse into one inside a HashSet. For key 0 I fall back to ReferenceEquals and RuntimeHelpers.GetHashCode. One catch remains: a row that gets saved while it sits in a hashed collection changes its hash. Callers that rely on row identity, and operator ==, which still compares references, probably need a look. Tests should cover equal keys loaded separately, different subclasses with the same key, null, and two distinct unsaved rows.